The photo album code has confusing names. The cleanup method is misspelled as "ClearEnteries", and a freshly instantiated album entry is held in a variable just called "comp". These should be renamed so the code reads clearly, with no change in behaviour.

When the album is shown, PhotoAlbumManager instantiates one entry prefab per PhotoData it has not added yet. It takes the PhotoAlbumEntry component, calls Init, and adds it to mAlbumEntries. When the album is hidden, it disables the canvas and calls ClearEnteries, which loops over mAlbumEntries to tear them down. Nothing is broken here. The method name is misspelled, and "comp" says nothing about what it holds, so I rename them to ClearEntries and entry. I am doing this alongside similar tidy-ups elsewhere, such as the misnamed dictionary in SaveDataContainer.ToDictionary and the status magic numbers in PlayerRuntimeData.

ClearEnteries has no access modifier, so it is private. Only this class can call it, but I still need a project-wide search to confirm nothing refers to it by string, for example through SendMessage, Invoke or an inspector event. The comment about Hide destroying entries and reloading images still holds as written. No new test is needed. Existing album show/hide behaviour should still pass, including rebuilding entries after a hide.